Two bugs in the Brotherhood screen. First, the entry price button can be clicked again after paying, and each click takes the price from the player's coins again. It should charge only once per visit. Second, the two publishing abilities are tied together. The first speeds up both videos and games, and the second ability's own purchases have no effect. Each should shorten only its own publishing time, based on how many times that ability was bought.

The price button's handler treats GUI_S[4] as enabled when its normal background equals its onActive background. AnimON sets that texture only when the brotherhood is unlocked, not already used this session, and affordable. The handler subtracts CenaBarctwa from guiBack.monety and odpoczynek.bractwo and starts the potion animation, but it never changes the texture. So the button stays enabled and every extra click charges again. The simplest fix keeps the existing texture-as-flag convention: on payment, I set normal.background to the onFocused (disabled) texture so the comparison fails from then on. I'll probably want to confirm that nothing later puts onActive back while the screen is still open.

In the ability block, section //1 sets both guiBack.guiFilm.Public and guiGra.TubeSteam.Public from ZdolnosciBractwa[0]. Section //2 is a copy that also reads index 0 and again writes both values. As a result, ZdolnosciBractwa[1] is never consulted. I'll have //1 set only the videos' time from index 0 and //2 set only the games' time from index 1. Each still uses 12 minus twice KtoryRaz, falling back to 12 when that ability isn't owned.

The tests should pin both fixes. Clicking the price twice must leave 450 coins out of 500. A save where ability 0 was bought twice should show the film's Public at 8. After buying the games ability once (brother 1, right potion), TubeStim's Public should become 10 while the film stays at 8. The existing test that expected both values to drop together needs rewriting.